When Bluetooth_Manager_V2 reconnects to the previous device, the QR manager's polling loop is not actually paused. After each reconnect an extra copy of it starts running, and that copy is tied to the Bluetooth manager instead of the QR manager. The loop should truly pause during the reconnect and then resume as a single instance owned by the QR manager.

Right now Reconnect calls StopCoroutine(qRcode.Loop()). That builds a brand-new enumerator that was never started, so nothing stops. It then calls StartCoroutine(qRcode.Loop()) on the Bluetooth manager. That launches a second copy of the loop, owned by this MonoBehaviour rather than by qRcode, and each reconnect piles up another one. I could keep the Coroutine handle, but this class never starts the original loop, so it has no handle to keep. Calling qRcode.StopCoroutine("Loop") and qRcode.StartCoroutine("Loop") acts on the QR manager's own coroutines by name. I am also correcting the comment, which calls this a battery polling loop.

The string form only stops coroutines that were started by name. So I still need to check that qRcode starts Loop with StartCoroutine("Loop") and not with the enumerator form. Otherwise its first instance survives the stop. The name has to match the method exactly. The start will fail if qRcode's GameObject is inactive. A test should confirm that exactly one Loop runs on qRcode after one reconnect, and still only one after several.